The d2xx wrapper class is cluttered in ways that make it harder to read and review. Nearly every status check compares against an explicitly cast zero. A couple of other casts do nothing. The counters used to measure the null-terminated serial number and description buffers have names that are vague or plainly wrong: one is called as if it counted zeros, when it counts the bytes before the first zero. Some temporary string locals are written once and read once. I want this tidied so the code says what it does, with no change at all in behaviour, exceptions or returned values.

Almost every wrapper method in d2xx follows the same pattern. It calls the native function, stores the result in a `uint status`, and throws a `D2xx_Exception` if `status != (uint)0`. The cast is noise. The literal 0 converts implicitly to uint, so `status != 0` compiles to the same comparison. A few other casts are equally redundant. In `D2xx_Exception.ToString`, `ecode = (int)18` assigns an int literal to an int. In the EEPROM write loop, `(UInt16)data[i * 2]` widens a byte, and that widening is already implicit. I'm keeping the cast on the shifted high byte, `(UInt16)(data[i * 2 + 1] << 8)`. The shift produces an int, so that cast is actually required to narrow back.

The naming problem is in the two places that turn the fixed-size byte buffers into strings. The device-info method uses `nx`, which says nothing. The enumeration method uses `nZeros`, which is actively misleading. Both loops increment the counter while the byte is non-zero and break at the first zero. The value is therefore the length of the string before its terminator, not a count of zeros. I'll call it `length` in both places. That matches its role as the count argument to `enc.GetString(buffer, 0, length)`.

In the enumeration loop, the `SerialNumber` and `Description` locals exist only to carry the decoded string into `newDevice.SerialNumber` and `newDevice.Description` on the next line. Assigning the `GetString` result directly removes two declarations and two statements. It also stops those locals from looking like the public output parameters that share the names in the device-info method. `newDevice` is a struct copied on each `Add`, and that part stays as it is. The reset of the counter to 0 before each buffer scan also stays, because the second scan must not continue from where the first left off.

I considered going further: pulling the repeated "count to the null terminator, then decode" logic into a helper, or folding the connected-check and status-check into a shared routine. The code clearly suggests both. Either one changes structure, though, and widens what a reviewer has to verify. I want this to be a change that can be checked by eye as behaviour-preserving. Renames, dropped no-op casts and inlined temporaries meet that bar. The exception message strings are left exactly as they are, since callers or logs may depend on them.

Edge cases to keep in mind are the same as before. If a buffer has no zero byte, the loop runs to the end and `length` equals the buffer size. `GetString` still receives a valid range. In `ToString`, negative codes and codes above 18 are still clamped to 18 before indexing `errors`. `Array.Resize` in the user-area read still yields an empty array when `n` is zero. None of these paths change, because only spelling, redundant conversions and single-use temporaries change.

The native calls need hardware, so an automated test probably needs whatever fake or stub of the FTDI entry points the project uses, if any. Otherwise it's a manual check with a device attached. The things worth pinning down are these. Serial number and description strings from both the device-info and enumeration paths stop exactly at the first zero byte. A non-zero status still throws with the same message name and code. `D2xx_Exception.ToString` produces the same text for codes below 0, in range, and above 18. The EEPROM word assembly still gives 0x1234 for the bytes 0x34, 0x12.